The dispatcher calls that reset a map object's alarm state still wrap their lambdas in an explicit Action cast with an extra pair of parentheses. This is noise compared with how other dispatcher calls are written. The calls should read as plain lambdas and behave exactly as before.

In two places, a background path marshals back to the UI thread to call update_ui_obj_state(obj, 0). One is the branch that clears alarm types such as 8, 6, 7, 51, 52 and 53. The other is the is_active == 1 branch. Both pass this.Dispatcher.Invoke a lambda cast to Action. That cast is a leftover habit from older WPF, where Invoke only took a Delegate. The current Dispatcher has an Invoke overload that takes an Action directly, so the cast and its outer parentheses add nothing. I am dropping them and passing the lambda straight in.

The lambda returns nothing, so it binds to the Action overload. The call stays synchronous, with the same default priority, and nothing changes at runtime. I am leaving the duplicated type == 7 check alone, since it is outside this cleanup. The build should confirm that the overload resolves. Other call sites in the project probably use the same pattern and are worth a look for consistency. A test only needs to check that the alarm state is still cleared on the UI thread.